Reading a worksheet whose used range is a single cell throws an invalid cast exception instead of returning the data. This happens in both Excel readers, for a single sheet and for all sheets. Readers should return that cell as a one-based 1x1 grid, and should return null for an empty sheet. Separately, disposing a reader whose SetPath failed should not throw. The NetOffice reader should also quit Excel on dispose rather than leave it running.

Today ExcelReader casts UsedRange.Value straight to object[,], both in the single-sheet read and in the all-sheets loop. When the used range is one cell, Excel returns the bare value rather than an array, so the cast throws. The existing comment already says so. The NetOffice reader makes the same cast in GetPageSheet and in its all-pages loop. I want one internal static helper on ExcelReader that both readers can call, rather than patching four call sites with their own checks. It passes through null (an empty sheet) and real arrays unchanged. A scalar it wraps in a 1x1 array built with Array.CreateInstance using lower bounds of 1, so callers that index from 1 keep working just as with Excel's own arrays.

Dispose has a second problem. When SetPath fails inside Workbooks.Open, _xlBook stays null, and then ReleaseComObject and GC.SuppressFinalize throw on it. I guard both calls behind a null check and still release and suppress _xlApp. In the NetOffice reader, Dispose calls workBook.Close() unconditionally and leaves Excel running. It should close the workbook only when one exists, then quit and dispose the application. A test should create a NetOffice reader, assert that SetPath on a temp file returns false, and then dispose it without an exception. It is probably also worth a test where Grid returns a one-based 1x1 array for a scalar and null for null.